This command still fetches the occurrence registry service straight from the global component manager, while the rest of the diagram editor gets such services through its shared dependency accessor class. This makes the command harder to test and inconsistent with its neighbours. Two nearby comments also describe steps (a ProjectInformation object, handing the version to a dialog and a Nexto updater) that no longer match the code. Please align the service lookup and correct the comments.

Right now the method that records the creation version calls ComponentManager.Singleton.InstanceFactory.GetSystemInstance for the IOccurrenceRegistryService and then LoadOrCreate with project.Handle. The result's first occurrence supplies SoftwareVersion. Elsewhere the editor probably reaches services through the static members of Evsatro.DiagramEditor.AP.Deps, and OccurrenceRegistryService is already one of them. So I'll call LoadOrCreate on that accessor and leave everything after it alone. I use the global:: qualified name because this file sits inside the Evsatro.DiagramEditor namespace, and a bare name could resolve differently. I prefer the accessor over injecting the service through the constructor because the other commands probably follow the accessor pattern, and a constructor change would touch every caller. I still need to confirm that the accessor resolves the same system instance, so behaviour stays the same.

The two comments are out of date. The one near UpdateMachineProfile talks about a ProjectInformation being built next, but the code next reads the profile back through ProjectProfileHelper.GetProfileName. I'll reword it to say only that the profile is read back. The version comment mentions a dialog and a Nexto updater. I'll cut it down to what the code actually does. A test should stub the accessor's registry service and check that the first occurrence's version is the one that gets picked up.